Renaming a key with ChangeKey to a key already used by another entry corrupts the ordered dictionary. The old key is dropped, the key list holds the new key twice, and only then does an exception fire. The rename should fail cleanly and leave everything unchanged.

ChangeKey first reads the value with dicDegerler[oldKey], so a missing oldKey already throws before any change. It then finds oldKey's index in _keys, removes it and inserts newKey at the same index. The dictionary side probably also removes oldKey, because the summary says the final Add throws after oldKey is gone. If newKey already belongs to another entry, that Add fails too late. The object is left with oldKey missing, newKey listed twice in _keys, and the dictionary and key list out of step.

I'll check for the conflict right after the lookup, before any mutation, and throw ArgumentException with the param name "newKey". I use dicDegerler.Comparer to compare oldKey and newKey, not plain Equals, so a rename to the same key, or one that differs only by case under a case-insensitive comparer, is still allowed. Wrapping the mutation in try/catch with a rollback would be more fragile.

The same method in the Is3 namespace has the identical flaw and needs the same guard. I'll also update the summary comment.

Tests should cover four cases. A rename onto an existing key throws and leaves Keys, Values and lookups untouched. A rename to the same key succeeds. A rename to a fresh key keeps its index. A missing oldKey still throws KeyNotFoundException.